Printing a batch of invoices that includes a cancelled one switches the whole print job to the watermark option, so every invoice in the batch comes out watermarked. A cancelled invoice should be recognisable by its title naming the cancellation, and the other invoices in the batch should print normally.

`GetFacturesReports` builds one `CustomReport` per invoice number. It fills in the detail lines, then the "TOTAL TTC" line, and then does `Options |= mf.IsAnnulee()`. The ref flag is shared by the whole batch. As soon as one invoice is cancelled, the caller prints every report in the batch with the watermark. That is a per-document fact applied to the whole batch, which is the cause of the problem. The fix is to stop this method from setting `Options` from cancellation status. The doc comment should then say that a cancelled invoice carries its cancellation as its title.

I keep the `ref bool Options` parameter for now so callers still compile. I still need to check that the report title really reflects the cancellation for a cancelled invoice, and that no caller relies on `Options` becoming true here. A test should print a batch containing a cancelled invoice and check that `Options` keeps the value the caller passed in. It should also check that the cancelled invoice's report is identified as cancelled through its title.